Equality between wrappers of the same native 3ds Max object, such as IHWIndexBuffer, should depend only on the native address. Today two wrappers over different native objects can compare equal, which breaks lookups and deduplication across the generated wrappers.

Equals(IHWIndexBuffer) currently compares this.GetHashCode() with the hash code of the other's Implementation. In the sibling wrappers, GetHashCode hashes the unmanaged address as an IntPtr, and that is probably also true here. A hash is only an int, so two different addresses can share it, and those wrappers wrongly compare equal. The other side's Implementation can also be any object whose own GetHashCode happens to match. The doc comment promises address equality, but the code only checks hashes.

I will compare NativePointer directly. I cast this to INativeObject and cast the other's Implementation with "as", so an Implementation that is not a native object gives null and compares unequal instead of throwing. The null check on other stays, and Equals(object) still forwards here. GetHashCode stays as it is, because equal pointers still give equal hashes.

The same fix is needed in every generated wrapper that uses this pattern. Some of their comments still say equality compares hashes, so those comments need another look.

Tests should check that:
- two wrappers over one buffer are equal;
- null and a non-native Implementation are not equal;
- two objects at distinct addresses are not equal, even when their hashes collide.